The field problems manager no longer builds against the reworked data layer, whose delete call now expects an extra argument. Deleting a problem row should still remove the record from the database as before, and the problem combo column should still list MyFieldProblems names.

Right now the form loads the problem names with GetValueList over MyFieldProblems into theProblems and binds that list to the Problem column's DataSource. When a row is deleted, it drops the grid row through DeleteCurrentRow and then calls SnapPlus.UpdateData.Data.DeleteFromDatabase with only fp.theProblem. The data layer is being reworked across the project: static usings, changed aliases, and out parameters in place of ref on GetApplicationCount. DeleteFromDatabase probably now takes a second boolean, so this call must pass one. I'll pass true. I still need to check what that flag means in the new signature, so that the record is really written out as the old single-argument call did.

I'll also qualify theProblems with this. The reason is probably to keep the field clearly the form's own member as static imports spread. That qualification leaves the combo column's source the same. A test should delete a field problem row and confirm that the record is gone from both the grid and the database. It should also confirm that the Problem column still offers the MyFieldProblems names.